Cancelling a running query through api/analysis/cancel does not stop it when its work runs on a background thread. That thread never learns the operation was cancelled, so the query keeps going and never ends as cancelled. The wanted outcome is that a cancelled query stops, the client gets a "cancelled by a user" failure, and the operation is recorded as cancelled with an end time.

When a cancellation token is in play, this helper starts the operation with Task.Run and waits on it with the token. ProgressHelper.Handler is probably per-thread, so the pool thread has none. ProgressHelper.CheckOperationAborted inside the operation then cannot see the cancellation and the work runs on. I capture the caller's handler before starting the task and set it on the worker thread. I clear it in a finally so the pool thread does not keep it. A per-thread handler is better than passing the token down, because the operation already checks for aborts through the handler. A second problem: if the operation throws, task.Wait wraps the failure in an AggregateException. I catch that and let task.GetAwaiter().GetResult() rethrow the original exception, for example FaultException<OperationAborted>, so the caller's abort handling can recognise it.

The callers still need to register the query under its server session, mark the operation aborted, and record the end time in FinishProgressHandler. A test should start a query with a QueryIdentifier that sleeps, cancel it by that identifier, and check three things. The response should fail with "cancelled by a user". The operation should carry the Canceled flag. Its EndTime should be set.